Several test classes built on the shared scene-test base each carry their own private helper that creates a named GameObject, adds one component, activates it and returns the component. Some also repeat a near-identical helper for wiring an input key action. The copies differ only in name, so they should be consolidated in one shared place, and each test suite should use that.

In this message test class, a static `recorder(name, parent)` helper calls `Make`, adds a `Recorder`, calls `SetActive(true)` and returns it. Other suites carry the same pattern under other names. EventTests inlines it inside `observer`. SelectorTests has `item`. SceneryTests has a generic `make<T>`. UserTests has `mesh` for `tk2dTextMesh`. Selector and achievement tests also each define an identical `keyAction` that creates a child under an input manager with an `MPInputKey`. Every copy follows the same make, add, activate order, so I can collapse them into one generic protected static `Add<T>(name, parent = null)` on `SceneTest`, constrained `where T : Component, new()` like the existing `make<T>`. I'll add a `KeyAction` built on it.

A generic helper beats per-type wrappers because the callers already span `Recorder`, `Camera`, `tk2dTextMesh`, `SpriteRenderer` and several scene components. Ordering matters. Some tests deactivate the object right after creation, as with the kept recorder here, which is toggled off, given `DontDestroyObject`, and reactivated. So `Add` must keep activating last, just as the local helpers did. Here I only replace the four `recorder` call sites and delete the helper. The behaviour of the message and load tests should be unchanged, and their existing assertions already cover it.